In EnemyWeaponDamage, the field that tracks how many times a bouncing shot has hit something is called `ThisB`. The local that holds the hit Player is called `playerDamage`, even though it is just the player. Both names make the collision code harder to read and check than it needs to be, and the bounce limit is especially easy to misread. Please rename them to say what they hold. Gameplay must not change.

The class keeps a private int, ThisB, that counts contacts for bouncing shots. In the bounce branch, a hit on a Player only calls TakeHit. A hit on something with WeaponDamage destroys the shot. Any other contact is compared with `ThisB > NumberOfBounces`. If that is true, the shot is destroyed and Bang is spawned if it is not null. Otherwise ThisB goes up by one. The nearby comment already explains the off-by-one-looking count: with NumberOfBounces = 2, the shot survives three contacts and dies on the fourth. A name like ThisB hides all of that. The local `playerDamage` reads like a damage component, but it is the Player whose TakeHit is called, and it appears in both the non-bounce and bounce branches.

I will rename ThisB to bounceCount and playerDamage to player. The field is private, so nothing outside this class can depend on it. Unity does not serialize private fields by default, so no saved inspector values are lost. The locals are scoped to their blocks, so renaming them touches nothing else. I am deliberately not changing the `>` comparison, even though it allows one more contact than the name NumberOfBounces suggests. Changing it would alter gameplay, and this is meant to be a pure rename. The comment has to be updated so it refers to the new field name.

Behaviour should be identical. A quick check is to fire a bouncing shot with NumberOfBounces set to 2 and confirm it still dies on the fourth non-player, non-weapon contact. A player hit should still call TakeHit without destroying a bouncing shot.